The recharge list code in M_SingleRecharge is hard to read. Both loops over ActivityList use a counter called `length`, but it actually holds the current position. It is used to pick the entry, to set each item's vertical offset and as the index passed to setItemInfo. There is also a temporary that exists only to hold Viewer.ItemScroll. The code should read clearly, and item creation, positioning and refresh must behave exactly as they do now.

Today, when ActivityList has entries and TAG is "1", the first loop instantiates a RechargeItem for each entry. It parents the item under Viewer.ItemScroll and places it at y = 186 - 273 times the counter. It builds a C_SingleRechargeItem, hands it the entry and the counter, and adds it to ItemList. The later block walks ActivityList with the same counter name. It refreshes only those positions that are below ItemList.Count. Calling that counter `length` suggests a size, not a position, which is misleading next to ListLen and ArrayLen. The parentMc local adds nothing.

I am renaming the counter to `index` in both loops and assigning Viewer.ItemScroll to tempMc.parent directly. I am keeping the while loops as they are, not converting them to for loops. A for loop would be cleaner, but it widens the change for no behavioural gain, and a purely mechanical rename is easier to verify. Every use of the counter has to switch together: the subscript, the position formula, setItemInfo and the increment. Both bounds stay as they are, `index < ActivityList.Count` / `ArrayLen` and `index < ListLen`. Other controllers are getting similar cleanups, such as dropping redundant casts. None of this should change behaviour. A check only needs to confirm that items still appear at the same offsets and that a refresh updates the same entries.